The Worldline payment manager does not build cleanly. Its partial-class pieces disagree with each other and with IWorldlinePaymentManager: the per-order currency/amount helper and the lookup of a payment by its stored checkout reference are private and named differently from what callers and the interface expect. Debug logging also refers to a differently named flag and log method in each piece. Callers, such as the order sync and webhook/return handlers, need to fetch a payment by reference and learn whether it was cancelled, and to get an order's amount in the right currency. The class should compile against the interface with these operations public and debug logging consistent.

Right now this part of WorldlinePaymentManager keeps two helpers private. PrepareAmountAsync takes an amount, an Order and a supportMultiCurrency flag and returns the amount with its Currency. It rounds when configured and builds a log message. GetPaymentStatusAsync takes a WorldlinePaymentReference and a store id. It returns early on a null or empty reference, loads the hosted checkout, and reports whether the status is WorldlinePaymentStatus.Cancelled. Both log only behind a field called _debug through a method called Log. The sibling partial files use _debugEnabled with LogAsync, or _debuggingEnabled with DebugAsync. Since these are all one class, those names cannot all resolve. The interface also declares GetPaymentByReferenceAsync, which this file does not provide under that name.

I am settling on one vocabulary rather than adding forwarding wrappers around the private methods. Wrappers would leave two names for the same behaviour and would still not fix the logging split. So the reference lookup becomes the public GetPaymentByReferenceAsync. Its tuple elements stay (response, isCancelled), and the interface declaration is aligned to those names because the second element really means "cancelled". The order-based amount helper becomes public GetCurrencyAmountFromOrderAsync, alongside the currencyCode-based GetCurrencyAmountAsync. Every debug check uses _showDebugInfo with LogMessageAsync. I still need to confirm that field and method are declared exactly once, and to find and update every caller of the old private names. The amount helper probably needs an interface entry if outside callers use it.

The behaviour of both methods does not change. Tests should pin a null or empty reference taking the early exit, and a cancelled checkout yielding isCancelled true. They should check that rounding applies only when configured and that nothing is logged when _showDebugInfo is off.